The main menu's touch handling carries some clutter that makes it harder to read and maintain. In the handler that slides the menu between panels, each branch copies a position constant into a one-off local before assigning it. The raycast hit variable in the update path is also given an explicit default value that adds nothing. The wanted outcome is the same behaviour with less noise: each branch should plainly set the menu's x position from the right constant. This makes the panel-switching logic easier to scan and lowers the chance of copy-paste slips when panels are added later.

Right now each panel-switching branch of the touch-release handler in TB_MainMenu has the same shape. It declares a float new_x from one of HIGHSCORE_MENU_POS_X, PLAY_MENU_POS_X, MAIN_MENU_POS_X or VSPLAYER_MENU_POS_X. It copies MENU_TRANSFORM.localPosition into a Vector3, writes new_x into its x, and assigns the vector back. The local float adds no meaning the constant's name doesn't already give. Five near-identical copies invite the mistake of editing one and not the others. Separately, the per-frame code declares RaycastHit raycastHit and initialises it with default(RaycastHit).

I'll assign each constant straight to new_position.x and drop the float. I'm keeping the copy-modify-assign on localPosition. It has to stay, because localPosition returns a struct copy, so writing to MENU_TRANSFORM.localPosition.x directly won't compile. I could pull all five branches into a shared helper that takes an x value. That would be a bigger structural change, though, and the branches sit alongside others that do different work, such as starting the scoreboard coroutine. Inlining the constant gets most of the clarity gain without reshaping the method. The comment about which panel each x value picks stays where it is.

For the raycast, I'll drop the explicit default and just declare raycastHit. This is only valid if the variable is definitely assigned before any read. It probably gets filled through an out argument to a Physics raycast call, which would let the compiler accept it. I still need to check every use in that method, because a read on a path where no raycast ran would now be a compile error. If such a path exists, the initialiser has to stay.

No other files need touching. Behaviour should not change: for each button, the menu's local x should end up at the same constant as before, with y and z left as they were. A useful check, as a play-mode test or a manual pass, is to trigger each of the panel buttons in turn. That means high scores, play, both back-to-main buttons, vs-player and back-to-play. For each, assert MENU_TRANSFORM.localPosition matches the expected x and keeps its original y and z. A clean compile also confirms the raycast declaration is valid.